Connection drawings do not share one line-weight convention. Some elements are drawn thin, others at a default or "NORMALWIDTH" weight. The bottom-flange plate in this connector is one of the thin ones. Exported DXF output should draw connection geometry at a single, consistent normal line width.

In this connector, the bottom-flange plate is drawn between PushAttrib and PopAttrib. Inside that pair it sets the line width to LineWidth.Thin, sets the color to DXF_COLOR_CONNECTIONS, and then calls cdxfGeneralPlate with the combined widths and lengths of the first- and fourth-quadrant bottom outside plates. Other drawing code sets connection plates, stiffeners, dimensions and broken lines to Thin, Default or NORMALWIDTH, so the same kind of element comes out with different weights. The fix is to use LineWidth.Normal here, which matches what the rest of the codebase is being moved to. I am not changing the color or the plate geometry. Because the push/pop pair already restores attributes, the new width cannot leak into later elements.

I am also dropping the using directives for ConnectionDesignFramework.Logging and ConnectionDesignFramework.Utilities. They probably are not referenced here, but I still need to confirm the file compiles without them. A test should check that the exported bottom-flange plate entity carries the Normal line width and keeps the connections color.